The rule-base sources that make up AllRuleBases carry stale using directives and aliases for assemblies and namespaces they no longer use. Several files also redeclare members such as the rts runtime-services field, and there are unused *_Executed flags. The scripts should build cleanly as one partial class, with unchanged rule behaviour.

This file declares part of the partial class AllRuleBases. It has its own private IRuleRuntimeServices rts field and a line of public *_Executed booleans, such as ExternalPressure_Coefficients_C_Coeff_OKHSM_Executed and the D_Coeff variants. It also aliases LoadComponent, LoadPointComponent and CgAdapter, which nothing here seems to use. Another rule-base file still declares AllRuleBases as a plain class with its own rts, so the pieces cannot merge into one partial type. A field declared in more than one part is a duplicate member, and it also keeps us tied to namespaces we want to drop.

I'll remove the rts field and the flags from this part and keep rts declared exactly once in the class. I still need to check which file that is, because these methods still call rts and rely on its null guards. I'll also remove the unused aliases here, and the matching stale usings and non-partial declarations in the sibling files. Before deleting the *_Executed flags I'll search the project, including reflection-based lookups, for anything that reads them. A test should show the scripts compile as a single class, and that a few checks such as rho_seawater_OK still give the same results with rts null and with it non-null.